Some of the animation helpers in the UI tool-completion check component use throwaway locals with vague names, such as a RectTransform that is read once and a tween sequence called "ss". Tidy them so the intent reads clearly, with no change in behaviour.

In UIToolCompleteCheck, ShakeAnimation fetches the RectTransform into a local named trans, uses it once for DOShakeAnchorPos, and then drops it. The scale-bounce helper builds a DOTween Sequence called ss that scales up by changeScale over half of during, scales back to _baseScale, and plays. Neither name says anything, and the single-use local adds nothing. I'll inline the GetComponent call into the DOShakeAnchorPos call and rename ss to bounce, since that is what the sequence does. The shake arguments, the during and changeScale values, and the order of the two Append calls all stay exactly as they are.

This is part of a small cleanup pass. SpriteDragHoverListener's GameObject overloads get the same treatment in the same spirit. No behaviour changes, so there's nothing new to test. A quick in-editor check that the shake and bounce still play as before is enough.